In the device-info routines for the Nature, L398, L500 and L501F tablets, the value that reports connection status is stored in a local called `hwnd`. That name suggests a window handle, but the value is the device's status code, where zero means a successful connection. Anyone reading or changing these routines can be misled about what the SDK returns and how it should be read. Please give that local a name that says what it holds, in all four routines, without changing what the status check does or what the user sees.

Each of the four device-info routines declares an `IntPtr hwnd` near the top. It is then passed as the out argument to the matching `*_getDeviceInfo` call: `PPNature_getDeviceInfo`, `PPL398_getDeviceInfo`, `PPL500_getDeviceInfo` or `PPL501F_getDeviceInfo`. That happens in the `HW_GET_STATUS` case. Then `hwnd.ToInt32() == 0` decides whether `textL398Status` shows "Device Connection : Successful". The comment in the Nature routine already says it plainly: zero is a successful connection and any other value counts as failed. So the variable holds a status code, not a window handle.

The only problem is the name. `hwnd` is the usual Win32 name for a window handle. Someone who sees it passed to a native SDK call could easily think the SDK hands back a handle, and then treat it that way or try to release it. I want the name to match the comment, so `status` is the obvious choice. It reads naturally in `status.ToInt32() == 0` and agrees with the `HW_GET_STATUS` case label.

I also thought about moving the declaration into the `HW_GET_STATUS` block. The pressure handling in the companion routines already scopes its `IntPtr` locally and gives it a meaningful name. That would be a tidier structure, but it is a bigger step than the naming problem needs. The declaration sits beside `ppaxis`, `str` and `ppaxisY` at the top of each method. Keeping it there and only renaming it keeps the edit small and consistent across the four routines. I am leaving the shared `combL398DevInfo` and `textL398Status` controls alone too. Their L398-specific names are odd for the other devices, but renaming form controls touches the designer and is a separate task.

The declaration covers the whole method, so the rename has to catch every use of `hwnd` in each routine, not just the status case. If some other case also writes to it or reads it, for example a pressure or name lookup, that use must become `status` as well. Otherwise the build breaks. I still need to read through each method body for that. The companion changes elsewhere in the project also rename `axMin`, `ayMin` and `nMax` to `xAxis`, `yAxis` and `maxPressure`. Those are the same kind of cleanup and need no coordination beyond staying consistent.

Nothing in how the program behaves should change. The out argument type stays `IntPtr`, the comparison against zero stays as it is, and the success text stays the same. Selection handling does not change either: `item` is still `combL398DevInfo.SelectedIndex + 1`, so an empty selection still gives 0 and falls through without doing anything. The P/Invoke signatures do not care what the caller calls its local.

Since this is a pure rename, the main check is that the project compiles with no leftover `hwnd` in these routines. A behavioural test would pin down that the status query still shows "Device Connection : Successful" when the SDK reports zero and does not when it reports a nonzero value. It should do that for each of the four device types, which probably means running against the real devices or faking the import layer.